QuoteHubClient keeps a cache of the latest BasicProductInfo per symbol. Quote pushes write to it on the connection's thread, while Subscribe reads it on the caller's thread to replay cached quotes. Today that sharing depends on hand-placed `lock` blocks around a plain dictionary at every read and write. Any new access point that forgets the lock corrupts the cache. The cache itself should handle being shared across threads, so the code around it no longer manages locks by hand. The behaviour must stay the same: pushes update the cache before the event fires, and subscribing replays cached quotes without re-caching them.

Right now `_cache` is a plain `Dictionary<string, BasicProductInfo>`. `OnReceiveBasicProductInfo` takes `lock (_cache)` to update or add the entry, then raises the event. The two subscribe paths each declare `cached` and `found` and take the same lock just for a `TryGetValue`. They then call `base.OnReceiveBasicProductInfo` directly, so the replayed quote is raised again but not written back to the cache. The locking is correct as written, but it is repeated at each call site, and the shared state only stays consistent while every future caller remembers to lock.

I want the collection to carry the concurrency itself, so I'm switching to a `ConcurrentDictionary` and dropping the `lock` blocks. I'll declare the field as `IDictionary<string, BasicProductInfo>` and add a short comment saying why it has to be concurrent: the push thread writes and the Subscribe caller reads. Putting a lock inside a helper would only hide the same pattern. With a concurrent dictionary, the reason for the design sits at the field declaration. The bodies become plain `ContainsKey`, indexer and `Add` calls. The subscribe loops check `ContainsKey` and pass `_cache[symbol]` straight to the base method. I still need to look at whether anything else in the class, or in subclasses, touches `_cache` or locks on it. A leftover `lock (_cache)` would now be locking a concurrent collection for no reason.

Two things must not change. The cache has to be written before the event fires, or a listener that subscribes from inside the handler would miss its own quote. Replay must go through the base method so replays are never re-cached. A test should push quotes for a symbol, subscribe, and check that the latest value is replayed once. It should also check that unknown symbols produce nothing. It should also run pushes on one thread while subscribing repeatedly on another, and check that no exception escapes.